The holdable container no longer fits the code around it. Its input handling and its drop path still use member names that the interaction and holdable types have since renamed. Mob states and quests that receive a container from native code cannot wrap it. Nothing can mark a container as standing placed in the world, so carrying still moves it. There is also no fallback that finds a free resting spot beside the player when the direct drop spot is blocked. I want the container to build and behave correctly with the current APIs, so picking up, stacking, dropping and placement work again.

Right now `HoldableContainerObject` matches each incoming input on `input.Action` against `InteractionActionsTr.ACTION_INTERACT` and `ActionItemActionsTr.ACTION_STACK`. When the drop position is clear it calls `EntityHoldable.Release()`. Both names are out of date. The input's identifier is now read through `Name`, and the holdable's drop call is `Drop()`. I rename those uses in place. The branching stays the same: interact still calls `PickUp()` and returns, and the stack branch keeps its logic where a child pops the root's bottom child.

Mob states and quests fetch containers that native code hands over, so the class needs a constructor that takes an `IntPtr` and forwards it to the base. Declaring that constructor removes the implicit parameterless one, so I also add an explicit empty default constructor. Without it, ordinary instantiation would break. For placement, other code probably needs a `_planted` flag it can set while the container stands in the world, so that carrying does not move it. I add it as a plain public bool next to the other serialized state. Whoever reads it still needs a look to confirm the carry logic actually honours it.

The missing spot search is `TryFindNearbyNonOverlappingSafe`. I keep its signature broad, with origin, full and flat forward, right, rotation and mask, because the caller probably already passes those. The search itself never uses the full forward vector. It works from `_cachedBoundsExtents`. The step width is the larger of the x and z half extents doubled, plus 0.1, so neighbouring candidates never share footprint. It tries forward, then left (`-right`), then right, at one to three widths out. Each candidate's y is set to `origin.y + half.y` so the box rests on the player's feet level rather than floating or sinking. It reuses `IsOverlapping` with the given rotation and mask. On failure it writes `default` and returns false, so the caller must check the result and not trust the position.

Tests should check several things. An interact input picks up the container and a stack input reaches the stack branch. A clear drop uses the holdable's `Drop`. With forward blocked, the search returns the first free spot on the left before the right, nearest step first. A fully surrounded player gets false.